The event test class has grown tests that are not about events: a stream round-trip check, a check of the event wire format, and a check of how authentication bytes are written when nobody is signed in. They make the class harder to read and blur what it covers. I want it to cover only event saving and sending. The arena decoration scene test should also give the same result however the suite is ordered.

Near the end of EventTests, after the test about saved events reaching the server, three facts sit side by side. StreamsRoundTripAndReadZeroPastTheEnd writes values through InputStream and reads them back through OutputStream, expecting zeros past the end and an EndOfStreamException for a truncated ReadInt. EventFormatIsTypeDataAndLittleEndianTimestamp checks that getWWWFormat emits the type, the data, then the timestamp in little-endian order. NobodySignedInAuthenticatesWithTheDeviceId checks that Account.WriteAuthenticationBytes writes the Device auth type, a length of 40, and the Latin-1 DeviceID. Each concerns the stream codecs or the account layer rather than event handling, so I am taking all three out of this class and closing it after the saved-events test. Before I do, I still need to confirm where these behaviours are tested. The EndOfStream behaviour and the byte order are the kind of detail that regresses quietly if nothing pins them, so if nothing else covers them they should live in a class named for what they test.

Separately, ArenaDecorationFollowsItsRules probably depends on the global fog setting, which another test may leave in either state. Setting RenderSettings.fog to true right after TestWorld.Host and before loading matchSetup makes the precondition explicit. The test then asserts the decoration rules against a known fog state instead of whatever earlier tests left behind.